In the Outlook export options, picking one export format and then switching to EML or PDF can leave the destination-folder prompt showing text from the previous choice. Selecting EML or PDF should always show the standard "select destination folder" message in the current app language.

When the EML option is chosen, the handler enables comboBox_NamConv and sysGrpBox_NamConv and makes sysLbl_EMLMsg visible. When PDF is chosen, it sets ExpAs to Common.ExportAs.PDF and enables the same controls. Neither branch touches sysLbl_SelectDestMsgText, so whatever another export option last put there stays on screen. That is probably why users see a destination prompt that does not match the format they picked.

The fix is to assign sysLbl_SelectDestMsgText in both branches. I'll use Common.ClassObjects.ResourceStrManager.GetString with the key "EXPORTOPTION_SELECT_DEST_FOLDER_MSG" and Common.Strings.AppLanguage, so the text is localized the same way as elsewhere. It is unclear whether sysLbl_SelectDestMsgText is a property or a field that refreshes a label, so I still need to check that assigning it actually updates the UI. A test should switch from another option to EML and to PDF and confirm that the localized default message is shown each time.